The spinning-wedge form in Lab03 uses a System.Timers.Timer whose Elapsed handler runs on a thread-pool thread. That handler touches the form's state and repaints from the wrong thread, which can race or throw cross-thread errors. Ticks should be handled on the form's UI thread.

Right now mTimer is a System.Timers.Timer with AutoReset on, and mTimer_Elapsed is attached directly. Nothing marshals the call, so every tick runs on a pool thread. The handler advances mAngle and probably invalidates or redraws, which WinForms expects only on the thread that owns the control. I could switch to a System.Windows.Forms.Timer, but the existing code and tests use the System.Timers type and its Elapsed signature. Setting SynchronizingObject to the form keeps that shape and makes the timer invoke Elapsed through the form, on its own thread.

The existing test only calls mTimer_Elapsed by hand, which says nothing about threading. I'll add a check that starts the real timer, attaches a handler that records the thread id, and pumps messages with Application.DoEvents. The pumping is required because marshalled calls only run when the message loop does. The loop sleeps 10 ms per pass and gives up after 200 tries, then stops the timer and asserts that the recorded id matches the test thread.